A popup's open notification fires only when the popup goes from closed to open. If Open is called again while it is already showing, subscribers hear nothing, even though the UI and the popup's own OnOpen callback run again. Open listeners should fire on every Open call, and a subscriber joining while the popup is open should still get one immediate notification.

Right now the open state is a ReactiveProperty<bool>, and OnOpen is that property filtered to true values. A ReactiveProperty only notifies on a change of value, so a second Open while the popup is open sets true over true and emits nothing. Yet Open still activates _UI and invokes _PopupParam.OnOpen each time. The two paths disagree, and anything that refreshes its content through OnOpen goes stale when a popup is reopened. The replay-on-subscribe behaviour is the useful part of the property, and I want to keep it.

I'll make the open state a plain bool and add a Subject<Unit> that Open pushes on every call, matching how _Close already works. OnOpen returns that subject, prefixed by a single Observable.Return when the popup is open, so late subscribers still get one notification. Close keeps its guard, now on the bool, so a repeated Close stays a no-op. Tests should pin down three things. Two Opens in a row fire two notifications. Subscribing while open fires once right away and again on each later Open. Subscribing while closed fires nothing until Open.